The options popup code is harder to read than it needs to be. Every button handler wraps the click-sound lookup in a cast to StrawberryInterfaceSounds, even though the generic component lookup already returns that type. The local variables that hold the restore and for-parents button labels are named as if they were buttons, when they are really text fields. Please tidy this up so the handlers read plainly and the names match what they hold. Behaviour must stay exactly as it is: the same sounds, the same localized labels, and the same popup actions.

Each Signal_On…Release handler in UIOptionsPopup starts the same way. It gets the UIRoot through Manager<UIRoot>.Get(), calls GetComponent<StrawberryInterfaceSounds>() on it, then applies "as StrawberryInterfaceSounds" to the result before calling PlayClick(). The generic GetComponent<T> already returns T, so the as-cast turns a StrawberryInterfaceSounds into a StrawberryInterfaceSounds. It does nothing and only adds parentheses and noise to nine nearly identical lines.

Behaviour stays the same when I drop the cast, including the null case. If the component is missing, GetComponent returns null. An as-cast on null is still null, so PlayClick() fails in the same way either way. Unity's overloaded null for destroyed objects also passes through an as-cast to the same static type unchanged. So I'm only removing the cast and leaving the Manager call, the component lookup and the PlayClick call as they are. The action that follows in each handler stays untouched. That covers PopPopup, the sound and music toggles with their icon updates, ShowCorporateInfo, the tutorial toggle, RestorePurchases, pushing "CreditsPopup", and ShowAchievements.

There is a more tempting refactor here: cache the StrawberryInterfaceSounds reference in a field, or add a small PlayClick helper. I'm not doing that. Caching changes when the lookup happens and depends on the UIRoot component already existing at setup time. I haven't checked that, and this task is meant to change nothing at runtime. A helper is reasonable as a separate step, but it would go beyond a readability cleanup.

The second issue is naming in the setup code. The optional restore block looks up "PopupElements/RestoreButton/buttonText" and stores its UITextField in restoreBtn. The for-parents block does the same with "PopupElements/ForParentButton/buttonText" and parentBtn. Both variables hold the label's text field, not a UIButton, which is confusing in a class whose handlers all take UIButton parameters. I'll rename them restoreText and parentText. They are locals, so nothing outside their blocks refers to them.

The existing guards and lookups stay as they are. Restore keeps its null check on the transform, as its comment says, and for-parents keeps its unguarded chained FindChild. The locale keys "optionscreen_restorepurchasetext" and "optionscreen_forparentspagetext" are not touched either. The mixed tabs and spaces and the trailing whitespace stay, to keep the change small. I only need to check that no other part of the file uses the old local names, and since they are block-scoped locals, that can't happen. No other file changes.

There isn't much to test apart from "nothing changed". A manual or play-mode check should open the options popup and tap each button, confirming the click sound plays and each action still happens. The restore and for-parents labels should still show their localized strings. A layout without RestoreButton should still load without error. If I add an automated test, it should assert that the two label fields get the expected locale strings and that each handler calls PlayClick once.